Tutorial stages cannot start: asking for the in-play tutorial of a stage whose number is not 0 throws a not-implemented exception. The same happens when the tutorial is played or asked whether it is busy. Tutorial stages should load and show their tutorial pages, hold play input and the start wait while the tutorial is up, and then hand control back to the game.

Today the tutorial class returns null for number 0, which means a stage with no tutorial. Every other path throws NotImplementedException: loading, Play and IsBusy. The stage flow waits on IsBusy before play begins, so a tutorial stage never gets going. My plan is to keep the tutorial content as prefabs under a Pazzle/Tutorial path, with the stage number added to the name. Loading instantiates the prefab under the given parent and returns its component. The paging itself goes to the shared CommonTutorial, which is given a page array set in the prefab. The puzzle code then only forwards Play with its callback and IsBusy, and does not keep a second page viewer of its own.

There is one edge case. A stage number with no matching prefab should log a warning and return null, just like number 0, rather than crash. Callers probably need a look to make sure they treat null as "no tutorial". Tests should cover three things. Number 0 and a missing prefab both return null. Play forwards the callback so that it fires once the pages are done. IsBusy stays true while the pages show.